The app-start tests include two cases that pin which environment the app starts in: Debug pointing the cloud service at this machine, and a saved UAT choice being used. That behaviour is not something we want to lock in, so the suite should stop asserting it.

Right now DefaultEnvironmentPointsTheCloudServiceAtThisMachine calls AppStart.Start(EnvironmentType.Debug). It then checks that Constants.Environment is the Debug entry of Constants.Environments, that MiHubLivestockService.BaseUrl is a fixed local address on port 5080, and that a new ApplicationModel reports Debug. SavedEnvironmentIsTheOneTheAppUses starts in UAT, expects an https BaseUrl, and has to restart in Debug in a finally block so the shared static state does not leak into other tests. Both tests fix one particular environment setup in place. The rest of this round of work also trims tests and behaviour it no longer wants, so keeping these would probably block that setup from changing.

I'm deleting both tests outright rather than loosening them. A weaker check, such as only asserting that some environment is selected, would still depend on the global environment state while protecting nothing useful. The neighbouring tests call AppStart.Start() with no argument, such as UnregisteredServiceIsLookedUpAsNull, and they stay as they are. Once the UAT test is gone, nothing in this class switches the static environment any more, so no other test here needs a reset. I should still check whether anything else in the suite relied on the Debug restart that finally block performed.